The OBEX protocol plugin leaves its registry key open after reading the plugin directory in Initialize. Its browse button for the DTD setting also opens the file dialog at the wrong place. The stored value is a full path to the .dtd file, not a folder. The dialog should start in the folder that holds the current DTD, and the registry handle should be released once it has been read.

Initialize reaches the TULP2G key by chaining three OpenSubKey calls off LocalMachine ("Software", then "DRADENOR", then "TULP2G"). That opens two intermediate keys nobody keeps, plus the final key, and none of them is closed. A single OpenSubKey with the combined path "Software\\DRADENOR\\TULP2G" opens only the key we need. I can call Close on it right after GetValue("PluginDirectory"), because only the string is used after that. As now, a missing key still gives a null and then an exception on GetValue; I'm not changing that behaviour here.

In the browse handler, Settings[4].EnteredValue holds a file path, because on OK we store dlg.FileName back into it. Setting InitialDirectory to a file path doesn't point the dialog at the folder we want. I'll pass it through System.IO.Path.GetDirectoryName first. A test should check that the dialog opens in the DTD's folder and that the registry key is closed after Initialize.